The elite boss's stage does not yet exercise the behaviour tree the way the tests now need. When the boss is hit past its counter threshold, it counters and runs away only once, but it should do that pair twice. When the wave is triggered, nothing in the pattern record marks when the wave starts, so a test cannot confirm that the wave comes only after phase 1's sequence finishes. Phase 1 should idle once rather than twice, so its pattern order reads plainly. The header comment should describe the tree as it now stands.

Today the trigger branch maps "IsHit" to a single sequence of Counter then RunAway, and "IsSpawn" to a sequence holding only the EliteSpawnState fed by Wave(). Phase 1's sequence runs Air, Ground, a RepeatNodeBt that runs Idle() twice, then TeleportShoot and Jump. The new phase-1 test expects the record "AirUpper 3, GroundRow 2, Idle 0, TeleportShoot 2, JumpShoot 1" followed by the wave's marker. A doubled idle would break that simple order, and the spawn state alone leaves no stamp to sit after JumpShoot.

So I am moving the repeat rather than dropping it. Phase 1 gets a plain Idle(). The counter branch becomes a RepeatNodeBt with repeatTimes set to 2 through Wiring, which is probably needed because the field isn't public. Its child is the existing Counter/RunAway sequence. The tree still covers the repeat node, now where a second round matters to the fight. For the wave, I am putting a DebugLogNodeBt with the message "wave" at the head of the spawn sequence, before the spawn state. Its finish then marks when the branch began, and a zero-shot entry lands right after phase 1's last pattern. A separate marker inside the spawn state would be more invasive than an existing log node.

The header comment needs to say the counter and run away happen twice. In the profile, max health drops from 6 to 4 along with its comment, and the HP bar check follows. The tests should pin down several things: the exact phase-1 order ending in the wave stamp, the spawn manager's first phase going active afterwards, and the running tree being a clone whose asset root never started. A later test could check that three hits in one pattern produce two counter/run-away rounds.